In the recorder property editor, saving a new DDNS update interval also overwrites the HDDS6D access interval. If both intervals are changed in one save, the HDDS6D setting is lost and silently takes the DDNS value. The two services should keep independent intervals. Changing the update interval should store its mapped value in the update service's own access-interval record and leave the HDDS6D interval as the user set it. Otherwise a device can end up contacting one service on the other's schedule.

When comboUpdateInterval is saved, the code first stores the raw value under DDNS_ACCESSINTERVAL and marks PropRec as changed. It then runs a switch that maps the minute value (10, 30, 60, 360, 1440) to a DDNSAccessInterval member. That mapped value goes into PropRecId.HDDS6D_ACCESS_INTERVAL, the same key the HDDS6D block earlier in the method writes. The comment even admits that when both intervals change, this later write wins. So the mapping targets the wrong record. The update service needs its own access-interval slot.

The fix is to point every case of the switch at a dedicated id, DDNS_ACCESS_INTERVAL. That id has to be added to the PropRecId constants with value 296, next to the existing DDNS_ACCESSINTERVAL (460) and DDNS_USER_NAME (295). The two names are confusingly close. I'm keeping both writes: the raw-minute DDNS_ACCESSINTERVAL entry stays as it is, and the enum-mapped value goes to the new id. I could drop the switch and rely on 460 alone, but the mapping into DDNSAccessInterval members is probably what the record at 296 expects. Removing the switch would change what gets persisted, so I'm not doing that. I'll also fix the comment so it no longer describes the overwrite. It still needs a look whether whatever loads these records reads 296 back into the combo.

The switch has no default branch. Any value outside the five listed cases writes nothing to the new id, same as before, which is fine as long as the combo only offers those values. A test should change both the HDDS6D interval and the update interval in one save. It should assert that HDDS6D_ACCESS_INTERVAL keeps its own value and that the new id holds the matching DDNSAccessInterval member for each of the five minute values.